The optimisation page of the main settings wizard still reads everything from the first robot's testing entry. When no robot has testing settings, the page throws while loading. Even when it loads, it shows one robot's values instead of the program-wide optimisation settings. The strategy list comes from that same entry, not from the strategy folders that are actually loaded.

The page should instead:
- read and show the shared optimisation settings: the statistic script, metric targets and weights, thread count and user parameters,
- list every strategy from the loaded folders,
- save to the main settings file like the other wizard pages.

Today the page reads everything from `_mainSettingsModel.RobotSettingTestings[0]`. The statistic script for the combo box comes from `OptionsOptimization.NameScriptStatistic`, and the thread count from `MaxCountTrheadfsOptimization`. The strategy list comes from `OptionsOptimization.StartClass.StartStrategy`. `AddControls` takes a list of `UserParamModel` and fills the fixed metric rows, such as profit, Sharpe, deals and drawdown, from `list[0]`. If either the robot list or the parameter list is empty, an index exception ends up in a catch block and the page is left only partly filled. Save goes through `_mainSettingsModel.Save()`.

The other wizard pages are moving to a grouped settings model. The forward-test page now reads `_mainSettingsModel.ForvardSetting`, and the trading page reads `CommonTradingSet`. The optimisation page should follow the same pattern and read `_mainSettingsModel.OptimizationSetting`. So I change `AddControls` to take that optimisation setting object instead of a parameter list. The metric fields map one to one, for example `YearProfitPercents` and its weight, `KoefSharp`, `Deals`, `ProfitDealPercents`, `DrowDawn`, `AvgProfitLoss`, `FactorRecovery`, `ProfitFactor` and `CountThreads`. The combo box selects `NameScript`.

The user parameter rows come from the setting's `UserParam` list. I coalesce a null list to an empty one, so the metric section still fills and the dynamic section just has no rows. The row label now reads `Name` instead of `ParamName`; I need to check that the parameter type in that list actually exposes `Name`.

I had two options for the strategy list. I could keep a start-strategy collection inside the optimisation settings, or I could take it from the loaded robot data. Keeping a second copy in settings would drift from what is really loaded. So I store the `DataRobots` passed to the constructor in a field and flatten `StratetgyFolderList` with `SelectMany` over each folder's `StratetgyItems`. The result is still a new `ObservableCollection`, so the existing note still holds: edits to `_start` do not write back. Empty folders simply give an empty list. The wizard window now keeps its `DataRobots` too, so it is probably passed through to this page; I need to check the constructor call site.

Defaults now come from a freshly built optimisation setting object instead of wrapping `OptimizationDefaultSetting.GetDefaultSettingInstanse()`. They are still only shown and never assigned back. I need to confirm that the new object's constructor fills sensible defaults rather than zeros. Otherwise the defaults button would show all zeros, a visible regression.

Save moves to the shared settings store, writing the model to its standard settings path, which matches how the other pages persist. If the selected script name is not among the combo box items, the selection simply fails to match, as it does today.

A test should check four things:
- The page loads without error when `RobotSettingTestings` is empty.
- Each text box shows the matching field of the optimisation setting.
- A null `UserParam` produces no parameter rows but still fills the metric rows.
- The strategy list holds every item across all folders, in folder order.

It would also help to check that resetting to defaults leaves `_mainSettingsModel.OptimizationSetting` untouched. Finally, saving should write to the settings store path.